Every WeChat Work API call in the library is tied to the production host. This covers menus, users, departments, tags, OAuth user lookup, message sending and access-token fetching. There is no way to aim the library at a mock server, a test environment or an internal proxy without editing and rebuilding it. I want the API base address to be configurable from outside the code, through an environment variable `QyWeiXinApiBase` or an appSettings key of the same name in the program's .config file. When neither is set, behaviour should stay exactly as it is today.

Right now each function in ModUtil builds its request URL by taking a full literal address, starting with the production scheme and host, and appending the access token and query parameters. That literal appears separately in CreateMenu, GetUserInfo, CreateUser, DeleteUser, UpdateUser, the simplelist loop, the department list/create/update/delete functions, GetTags, the getuserinfo-by-code lookup and authsucc. The same pattern appears in the message send in ModSend and in the gettoken request inside GetAccessToken in ModWeiXin. The host is repeated in every place, so redirecting traffic means touching all of them, and it cannot be done at deployment time at all.

I want one source for the base address, and every call site should join it with its own path, such as "/cgi-bin/user/get". Everything after the path stays exactly as it is: the query strings, the agentid and userid parameters, and the JSON bodies. That keeps the change mechanical and limits the risk to the prefix.

For the source I'm using a read-only property in a small new module. It checks the environment variable QyWeiXinApiBase first, then the appSettings key of the same name, and falls back to the production host. I considered a Const, but that would still need a rebuild to change. A public settable variable or an extra parameter on each function would force every host application to change its code. The environment variable is handy for test runs and containers. The config key suits deployed desktop or service installs. The fallback means existing users notice nothing.

There are some edge cases in the property. In VB, comparing a Nothing string to "" is true, so a missing variable and an empty one both fall through to the next source. That is the behaviour I want. A configured value might end with a slash. Since every path now starts with "/", I trim trailing slashes so the result never contains "//cgi-bin". I'm not validating the value beyond that. A malformed base will just fail at the request, as a wrong URL does today. The property is evaluated on every call rather than cached. That costs a lookup per request, which is negligible next to an HTTP round trip, and it lets a test change the variable between calls.

Beyond ModUtil, the message send in ModSend and the gettoken URL in GetAccessToken need the same treatment, or token fetching would still hit production while the other calls go elsewhere. ConfigurationManager lives in System.Configuration, so I still need to check that the project references that assembly. In ModWeiXin I'm also passing the string values spliced into the t_weixin and t_weixin_agent SQL (m_AppId and the fetched AccessToken) through SQLEncode. I still need to look at whether SQLEncode exists and what it does before I rely on it.

A test should pin down several things. With neither setting present, each function produces the same URL as before, character for character. With the environment variable set to a value ending in "/", the URL has a single slash before "cgi-bin". When both sources are set, the environment variable wins over appSettings. And the query portion, including the token, userid, department_id and agentid, is unchanged. A local stub server answering gettoken plus one or two endpoints would confirm the whole flow is redirected, including the token request.